The video inner-list UI file carries `using` directives for namespaces it never references. They clutter the file and tie it to modules it doesn't need. Drop the unused imports so the file only depends on what it actually uses, with no change in behaviour.

This file opens with a long block of `using` directives. Several of them, `Assets.Scripts.Common.AlcEventArgs`, `Assets.Scripts.Common.EventChainManager`, `Assets.Scripts.Mdl.SystemRes` and `Assets.Scripts.Mdl.Lms.Comp`, appear to bring in nothing the class references. They are probably leftovers from earlier code. The same cleanup is under way across the neighbouring video and media files, so this one should match.

I'll remove only those four. I'm keeping the others, including `System.Security.AccessControl`, which looks odd, because I haven't confirmed they're unused here. Removing a directive whose types are still referenced would break the build, so each removal has to be checked against the whole class body, including extension methods that a namespace can bring in without any type name showing. No runtime behaviour should change. The real test is that the project still compiles cleanly and the inner list still builds and plays its items as before.